Warehouse moving documents fill DogovorAuthorId by casting ClientSession.Instance.User to DataElement before reading ID. The same cast, and casts to IBaseObject, are repeated across modules. The user type now exposes these members directly, so the casts are noise. Remove them with no change in behaviour.

In both places where this file builds a WarehouseDocument of type Moving, DogovorAuthorId is filled from ((DataElement)ClientSession.Instance.User).ID. DogovorAuthorFio, a few lines below, already reads ClientSession.Instance.User.FIO with no cast. So the user object is probably typed as, or derived from, DataElement. That would make the cast an identity upcast: it adds noise but no runtime check. I read ID straight off the user, as the AccountsReceivable and DbMigrations code is doing for ID and GetItem(). I keep the rest of each initializer as it is.

Before I do this, I still need to confirm the user's declared type really exposes ID. If not, the code won't compile. I also need to confirm no other member named ID on that type or an interface shadows the DataElement one, because that would change which ID is read. Nothing new needs testing. A moving document should still record the current user's ID as DogovorAuthorId, same as before.